When someone posts back the plant-date list after their session and login have both expired, they get an error page instead of being sent to the login notice. Such a stale postback should land on PleaseLogin.aspx with a normal page, so users can log in again.

The test class already covers the list page in a live session: opening it, ticking rows and submitting the form through the fixture's browser helpers. A user who leaves the page open until the session and login time out and then submits the form is not covered. Today that postback probably reaches page code that assumes session state is present and throws, instead of hitting the same login check a fresh GET would. The right fix is probably to run the login check before any postback processing on this page, or wherever the shared check lives, not to guard each handler separately. I still need to look at where that check sits.

To pin this down I open the list with a logged-in browser, then take its URL and form fields and post them from a new browser from fx.NewBrowser(). That browser has no cookies, which simulates a lapsed session and login. The test asserts a 200 status and that the final URL path contains PleaseLogin.aspx, so an error page or a 500 fails it.